On the main screen, several taps have no test coverage: the activity entrance buttons (world event, event, gift, first recharge), the gold counter, the locked extra build queue and the ship. We want a test showing that each of these opens its window. The ship should show the login's time gift of 1000 wood. This guards against regressions in main-screen navigation.

The new test in this file drives the real main scene. It finds each button under uiUiContainer, invokes its onClick and runs two frames. It then asserts the type of UIManager's top window and closes all windows before the next tap. The expected windows are TimeLimitWindow for the world event and PayGiftWindow for the gift. ActivityCommonWindow is expected for both the event and first-recharge buttons. PayWindow is expected for Gold and PropQuickUseWindow for the locked JianZao1 queue, which offers the props that unlock it. The ship goes through the existing Tap helper, and I check that m_desc ends with "×1000". Last, NoExceptions confirms nothing threw.

The activity entrances probably need at least one open common activity from login. So the login data now has the login-days activity open instead of six closed ones. ReadLoginActivities loses its open flag, and the "not kept" test now expects a single TotalLogin activity. The claim test restores to this same open state in its finally block, where it previously reset to all closed.